Clearing all room inspections casts the shared database connection to SQLiteConnection before each delete. That ties the screen to one concrete connection type. The call should go through the shared connection as it is typed, without the redundant casts, and clearing inspections and their area links should behave the same as now.

Right now the "Clearing Inspections" spinner action casts MIVATIXUtility.SharedDbConnection to SQLiteConnection. It then calls DeleteAll for MIVATIXRoomInspection and then for MIVATIXRoomInspectionAreaLink, and reloads ListingView. The cast is probably there because the shared connection's declared type did not expose DeleteAll, or because it was added defensively. The same pattern of redundant casts shows up elsewhere. QueryForRecords results get cast to List<object>, HasManyLookup results go through "as List<…>", and a control gets cast to ITMADataControl. All of these are being stripped in the same pass.

I'll call DeleteAll directly on SharedDbConnection and keep the order: inspections first, then area links, then the reload. I still need to check that the declared type of SharedDbConnection exposes a generic DeleteAll<T>. Otherwise this won't compile. A test should confirm that after clearing, both tables are empty and the listing reloads to show nothing.